When an ad fetch fails while the ads wrapper is already caching, caching stops and no further fetch is tried, so no ads load until something else changes the state. A fetch error during caching should lead to another fetch attempt, so caching keeps going.

Right now AdFetchError always calls QueueState(EStates.Caching). The switch comment says entering Caching is the only thing that starts a fetch cycle, through StartCoroutine(CacheCoroutine()). If the wrapper is already in Caching, queueing the same state probably does not count as entering it again. The fetch cycle that just failed has ended, nothing starts a new one, and caching stalls. From any other state the queued transition still works.

I could make QueueState re-enter a state that is already current. That would change how every state behaves, so I will keep the fix inside AdFetchError. When _state is Caching, I stop the running coroutines and start CacheCoroutine directly. Stopping first means two cache cycles never overlap. For any other state I keep the queued transition. StopAllCoroutines affects everything running on this MonoBehaviour, so I still need to check that nothing else depends on a coroutine there. I will also update the switch comment.

The test should subscribe to AdinCubeRewardedEventManager.OnFetchError, step the game for several seconds while fetches keep failing, and assert a bounded number of errors. Several errors show that retries keep happening. An upper bound shows that a failure does not start a burst of extra fetches. The test should also confirm that FrameLoop.Errors stays empty.